The minimap's camera-frame code clutters its math with explicit float casts on the camera's pixel width and height, which the compiler already converts implicitly. This is part of a wider cleanup of redundant numeric casts across the rendering and UI code. The goal is easier-to-read arithmetic with exactly the same results: the camera bounds sprite must keep the same position and scale, and in particular its width must still follow the screen's fractional aspect ratio rather than a whole-number one.

The camera-frame update takes world points from mainCamera.ScreenToWorldPoint at the screen's bottom-left and top-right corners, finds their centre, and normalizes it against the area map bounds to place m_CameraBoundsSprite. The top-right point is built from pixelWidth and pixelHeight with explicit (float) casts, and the sprite's x scale is CameraFrameScale times pixelWidth * 1f divided by pixelHeight, again with casts on both. Because the Vector3 constructor takes floats, the int-to-float conversion happens implicitly, so those casts do nothing.

The one place where removing a cast could change behaviour is the aspect ratio. If it became a pure int divided by int, 1920 by 1080 would truncate to 1. Here the expression evaluates left to right: pixelWidth * 1f is already a float, so dividing it by the int height is a float division. That means both casts can go without changing the result. I am keeping the * 1f, since it is what makes the division fractional. The other files in this cleanup follow the same rule and keep one cast wherever an operand would otherwise leave an int/int division, as in subMeshIndex / (float)endWhiteIndex. Converting an int to a float is exact for values up to 2^24, far above any pixel dimension, so there is no precision change.

Nothing else in the method depends on the casts, and a zero pixelHeight behaves exactly as before. A test should pin down that for a non-square resolution such as 1920×1080 the sprite's localScale.x equals CameraFrameScale times about 1.777, not CameraFrameScale times 1. It should also check that the localPosition is the same as before for a fixed camera pose.